The account kinds are being reworked, and the old correspondent kind no longer fits the model. When the service picks the most common meaning (смысл) among accounts for stock, it should now leave out debt accounts. Otherwise debts can skew which meaning wins.

Today `СмыслЗапасов` takes the accounts that are not groups, have a `СмыслИд`, and are not of kind `ВидСчёта.Корреспондентский`. It pulls their meaning ids with `ToList`, groups them in memory and returns the most frequent one. Ties go to the group that appears first, and it returns null when nothing qualifies. The account-kind vocabulary is being renamed across the code: elsewhere `Кошелёк` becomes `Деньги`, and operation kinds become `Расход`, `Доход`, `Перевод`, `Переоценка` and `НачальныйОстаток`. Debt accounts are now the kind that must not vote here, so the exclusion should name `ВидСчёта.Долг`.

I keep the rest of the query as it is. Pushing the grouping into the database is tempting, but it could change the tie-breaking that the doc comment promises. The summary above the method probably names the excluded kind and still needs a look. A test should build several debt accounts sharing one meaning that outnumber the non-debt accounts. It should check that the non-debt meaning wins, that group accounts are ignored, and that the result is null when only debt accounts have a meaning.